The shared library code now calls for platform services: whether the network is up, storing and loading the user's login data, and reading account infos (business administrator, reseller, flags). This class has no such members, so the calls cannot compile. It should expose them as overridable hooks that each platform fills in.

Today this class only builds a customer, copying SMSSendType into EMailSendType and setting AllowProfiling. It has nothing for the network check, login persistence or account infos, although the job code already asks a utils object for IsNetworkAvailable. I add IsNetworkAvailable, StoreLoginData, LoadLoginData and GetAccountInfos as virtual methods that throw NotImplementedException, and a using for System. I prefer this to abstract members because those would make the whole class abstract and break any place that probably creates it directly. A platform that overrides only some hooks still builds.

The contract needs care. StoreLoginData returns an empty string on success and the error text otherwise, and I note that in its summary. LoadLoginData and GetAccountInfos pass values back through ref parameters. Another partial CustomerUtils now declares its own virtual IsNetworkAvailable, so I still need to check whether that is the same class, which would give a duplicate member. A test should show that the base methods throw NotImplementedException and that a subclass override is the one called.